The Snowflake member of the database type enum doesn't follow the "e_" naming of its sibling members. Any display that strips that prefix, such as a connection dialog's type label, would show a mangled name. It should be renamed to match, and every Snowflake check should keep working.

In this form, the left and right SQL editors each get a new clsDatabase built from their connection text. When clsDb.DatabaseType reports DatabaseTypeEnum.Snowflake, the editor does not open a connection from the string. Instead it takes the ODBC connection from the main form's per-side registry through usrGetSnowflakeConnection. The enum member is being renamed to e_snowflake, probably to match the other members' prefix. That prefix matters because the type label is built by taking ToString() and dropping the first two characters. So both checks here have to use the new name, and so do the matching left and right checks in the comparison code. The rest of the project still needs a look for old references.

I considered keeping Snowflake as an alias value, but two names for one value make ToString ambiguous and would undermine the rename. A test should confirm that a Snowflake string still picks the registry connection on each side, that other database types still take the ordinary path, and that the type label reads "type: snowflake".